The central bank's rate file addresses are hard-coded to the bank's own host. Because of this the rate lookups (daily rates, past-day rates, and the time-stamped conversion rates) cannot be pointed anywhere else, for example at a local mirror or a test server that serves known files. The base address should come from the program's settings (App.config key TCMB_Adres). When the setting is absent, the program should keep using the bank's own address.

Today the method that builds the file address in TC_MB returns one of three URLs, each starting with the same literal bank host. Today's rates go to "kurlar/today.xml". A past date is first moved to the previous rate day by default, then goes to a "kurlar/yyyyMM/ddMMyyyy.xml" path. The conversion rate goes to "reeskontkur/yyyyMM/ddMMyyyy-HHmm.xml", after colons and dots are stripped from Saat. Since the host is repeated inline in three places, nothing outside the class can redirect these requests. The new tests expect exact rate values and zero for unreadable files, and they need a fixed, known source to check against.

I'll add one static field, Kök, read once from ConfigurationManager.AppSettings["TCMB_Adres"]. If the key is missing it falls back to the bank's root address with a trailing slash. All three builders then join Kök with the relative path. The configured value must end with a slash, because the paths are appended without one. I'm not changing the date and time formatting or the previous-rate-day step. This is a configuration setting and not a method parameter, because callers such as the forms should not have to pass an address along. The project probably needs a reference to System.Configuration, and the test project needs an App.config that points at its server. A test should check that a configured root is used for all three kinds of address and that the default applies when the key is absent.